The tether's pulley loop sound is unreliable. On a long trip it sometimes never starts, or it stops and restarts while the tether is still far from its target. It should start once when the target is more than one unit away and stop as the tether settles.

Right now the code normalises `move` when its length is over 1. Afterwards it decides whether to start or stop `m_loop` by reading `move.Length()` again. For a far target that length is only about 1 after `Normalize()`. Floating-point rounding can leave it just under 1, and then `>= 1` fails, so the loop never starts. Worse, `< 1` passes, so a playing loop is stopped mid-trip and may restart on a later frame. The comment already admits it relies on "about 1", which is the flaw.

I'll evaluate the distance once, before normalising, and keep it in a bool. Normalising, starting the loop and stopping it will all use that one value, so they can't disagree. I'd rather not loosen the threshold with an epsilon, because that keeps a fragile re-measure. One edge changes: a target exactly one unit away used to count as far for starting the loop. Now it counts as near, which matches the normalise test. A test should hold the target well beyond one unit for several frames and check the loop starts once and keeps playing. It should then check the loop stops within one unit.